Every report view model builds its rows together with one line of text shown under the table, and that text is labelled "Totals" throughout. That label is misleading. The line is a general summary of the report, not always a set of sums. Anyone adding a new report, or reading an existing one, is nudged to think they must produce totals. The wanted outcome is that this part of every report's build result carries a name saying it is a summary. The text each report shows must not change.

Each report view model in this file overrides Build and returns a tuple of the row data and a string named Totals. I see this in StockValuationViewModel, SlowBooksViewModel, LowStockViewModel, StockAdjustmentsViewModel, TransferRegisterViewModel, EditionRegisterViewModel, OpenPrintOrdersViewModel and DistributorSalesViewModel. The string is the line shown beneath the table. For stock valuation the comment already calls it "the summary", which happens to hold quantity and value totals. For reports such as the open print orders list or the slow books list, it is probably not a sum of anything. The name Totals describes one common case, not the role of the field.

I want the name to match the meaning, and I want no behaviour change. I could leave the name alone and explain it in a doc comment on the base Build. That still leaves the misleading name at every override and every call site. I could also split the result into separate totals and message values. That would change what each report has to produce, which is more than this needs. Renaming the tuple element to Summary is the smallest honest fix, and the bodies of the Build methods stay as they are.

C# only lets an override declare the same tuple element names as the member it overrides. A mismatch is a compile error, not a warning. So the abstract or virtual Build on ReportViewModel has to be renamed in the same step, along with every override, including any in other report files beyond the ones here. Anything that reads the result by element name, such as a base-class refresh that does result.Totals, also has to switch to Summary. Code that deconstructs by position keeps working whatever the names are. I still need to check whether the summary is exposed further up, for example as a bound property on the view model or in XAML. If it is, decide whether that public name changes too, or stays as it is to avoid breaking bindings. A binding path is a string, so the compiler will not flag it, and I have to search for it by hand.

Tuple element names are erased at runtime, so the values are unaffected. Each override still returns its rows first and its text second. The main risk is a missed override in another file. The compiler will catch that. It will not catch string-based references, such as a binding path or a reflection lookup, so I will search for the old name.

For tests, compiling the solution is the first check. Beyond that, an existing or new test should build one or two reports with known data and assert that the summary text is identical to before. The stock valuation summary, with its quantity and value sums, is a good candidate. That confirms the rename did not swap or drop the string on its way to the screen.